The excursion control still depends on the old SiUtil.Enumerators namespace, and it calls AtivaDesativa as an extension method on a children collection. It should build against FentaNia.Enumerators like the other controls, and it should keep enabling or disabling inputs for the New, Edit and View modes.

Today the control switches on TipoTela. For Novo and Alterar it enables every child of LayoutRoot, and for Visualizar it disables them and collapses hyperlinkButtonSalvar. The enable/disable is written as LayoutRoot.Children.AtivaDesativa(bool), and TipoTela comes from SiUtil.Enumerators. Several sibling controls are being moved to FentaNia.Enumerators, so this file has to follow. Once the SiUtil import is gone, the extension-style call probably no longer resolves. I'll call the helper directly as ManipulaEntradaDados.AtivaDesativa(LayoutRoot.Children, flag), which presumably lives under FentaNia.Helpers. That import is already here, so I don't need another one, but I should confirm the signature takes the children collection and a bool.

I'm also dropping the System.Windows.Ink and Controls.Primitives imports, which look unused. I still need to check that nothing here relies on them. Behaviour has to stay the same: inputs are enabled in Novo and Alterar, and in Visualizar they are disabled and the save link is hidden. A test should pin those two cases per mode.